When a route fails, the WinForms Router reports the error to `onError` twice. The first report comes from a pool thread. The second comes from the UI thread as a generic "Unable to load view …" message. When an action throws, the message passed on is the reflection wrapper's, not the action's own. Callers such as the example's `ShowError` must therefore marshal to the UI thread and end up showing duplicate, unhelpful messages.

Each failed route should call `onError` exactly once, on the UI thread. When the action itself threw, that call should carry the action's own exception message.

Today `RouteTo` runs the controller action inside `Task.Factory.StartNew` on a pool thread. That task's catch re-enables the layout body's controls from the pool thread and calls `onError(ex.Message)` right there. The continuation on the UI scheduler then runs anyway. It finds `view` null and throws "Unable to load view {action}", which produces a second report. Exceptions from `method.Invoke` arrive as `TargetInvocationException`, so the first report carries the wrapper's message rather than the action's.

I could marshal the background `onError` onto the UI thread, but that still leaves two reports per failure. Instead, the background step should only record what went wrong. I'll add a local `error` beside `view`, outside the task. A `TargetInvocationException` catch stores its `InnerException`. The general catch stores the exception as is, which covers a null method failing on `Invoke`. The continuation already sits in a try whose catch reports on the UI thread, so it first rethrows `error` when set, before the view checks. The single report then goes through that existing path, and control re-enabling probably happens there on the UI thread too; I need to confirm that. The background step stops touching controls entirely. Rethrowing with `throw error` resets the stack trace, but only the message reaches `onError`. I'll also reword the example's `ShowError` comment and the `onSuccess` comment.

The test's `Route` helper should tag any error raised off the UI thread. It should also stop pumping once the route has loaded or an error has arrived on the UI thread. With that in place, the test can assert a single error for `Missing/Index` and for `Home/Nope`. It should also save a bad "mapping" into `InMemoryRepository` so that `Home/Index` throws, and assert that the single message equals `InvalidCastException`'s own.